The reconnect job only covers a player who is idle on the title screen when the server goes away. The case that matters more is untested: two players seated at the table, where the table's own loops keep running while the link drops. Both players should go to the Reconnect scene, return to Title with their usernames once the server is back, and print no exceptions along the way. The table's visible behaviour also needs checking in real game runs: the arrow animation, whether the screen turns right for its size, cracks, and coins. Separately, the first hit on the table should show the Cracks01 texture, not an empty one.

Today Job18 starts a server and one player with a random name, registers, waits 45 seconds to show the heartbeat keeps the link alive, and checks that the title screen is up. It then disposes the server, waits for "Broadcast link down" and "Loading Reconnect", starts a new server on the same ports, and waits for "Loading Title" and the username. That proves the reconnect path from an idle title screen. It says nothing about a player mid-match. At the table, periodic loops are running and a match is held in memory, and a lost link there is where an exception is most likely.

So I want Job18 to run from the table with two players. The Match helper in MatchJobsTests already sets up ann and bob, a server, ports and ToTable, so I reuse it instead of writing that setup again. That means making Match, Until and PlayToBobsWin internal and letting NewBob take options. I give bob "--time-scale 6". Each of his frames then lasts longer than the table's 0.1 s loops, so all of them run inside the frame that drops the link, which is the case I want to stress. After the 45 second wait I check "[scene] Main" and use Printed to confirm "Loading Reconnect" never appeared. Once the server is gone, both players must log link down and load Reconnect. With a fresh server in a using block, ann waits for "Loading Title" and "Username: ann", bob shows "Username: bob", and after a short wait bob's scene is Title. The closing assertion is that neither process printed "Exception". That pins down that the loops kept running until the scene changed while the match was still held.

The in-engine layout test also drives orientation, the arrow mesh and the coin by setting Screen, Input.deviceOrientation and Time directly. Those checks test the harness as much as the game. I move them into a new process-level Job19 built on the same Match helper. Bob runs at 800x600 and half speed. He waits until the arrow reports an empty cell, which is the 1.5 s delay, and then cell 13, which is one full pass through the sheet. Both players are sent "tilt LandscapeRight". Ann's screen turns, and bob's stays LandscapeLeft, because only 1024x768 or larger turns right. Then comes the crack and coin sequence driven by PlayToBobsWin without refusals. The cracks start at "alpha 0 Cracks01". After bob's four 2s they reach alpha 0.9 still on Cracks01, his coin shows at alpha 1, and then the coin count falls back to 0.

What remains in the engine test is the crack progression, and its expectation changes. The first hit should read Cracks01 rather than an empty texture name, giving Cracks01, Cracks02, Cracks03, Cracks03, Cracks04. The cleanup no longer needs to reset Input.deviceOrientation, because nothing in that test sets it any more. The GameObject lookup for GlobalScripts also goes, since only the arrow instantiation used it.

One edge case is ann's default screen size. The orientation check assumes her run turns right, so her default is probably at least 1024x768. That still needs a look at how GameProcess sizes a player by default. Another is timing at half speed. The coin check waits for "[coins] 1 alpha 1" and then "[coins] 0", so it depends on the coin's 3 seconds falling within WaitForScreen's limit when scaled. The arrow polling uses Until, which gives up after 60 seconds.

A few other changes go with this. The leaver test in MatchJobsTests is a pure rules test, so it moves to MatchRulesTests next to its helpers, and MatchJobsTests no longer needs System.Collections.Generic. The account job gains a check that its touches actually landed.